The project won't build: Service1 defines SendFileToVitec twice with identical parameter types, here and in Service1.68.vb. VitecProcessFile relies on the Service1.68.vb version. That one should be the only definition so the partial class compiles again.

Service1 is a partial class. In this file it has an Async SendFileToVitec that takes VitecURL, VitecUser, VitecApiKey, customerID, estateID, filepath and an optional advertise Boolean, and returns Task(Of String()). Service1.68.vb has another SendFileToVitec with the same parameter types. Overloads cannot differ only by return type or optional-ness, so the compiler reports a duplicate member. VitecProcessFile calls the Service1.68.vb version, so that is the one to keep.

I could delete this copy or rename it. Renaming would leave unused code that still has to compile. Deleting it loses the body in case someone later wants to compare the two. Wrapping it in #If False Then … #End If, with a short comment explaining why, keeps the text but takes it out of the build. ConvertFromBase64 and the functions around it have to stay outside the block. I still need to check that nothing else depends on behaviour that exists only in this body. A build should confirm that exactly one SendFileToVitec resolves and that VitecProcessFile still binds to it.